The host only defines the level-generation scene, so the capture-point match has no scene of its own. Each test builds its own version: the match tests wire capture points straight into GameManager and use a lone bot, the pause test assembles its menus and player by hand, and the menu test defines a private title screen. The match should be a real scene the host can open by name, laid out as a playable lane with three players, capture points that register themselves and can be stood on, and the older menus. The tests should then open that one scene instead of each building a fragment.

Today the scene definitions only register the level scene, "LevelGenerationTest", whose builder places a GenerateLevel with its starting and boss rooms. The match is built privately inside the match tests. That builder drops every object but the spectator at the origin, adds capture points straight into `manager.CapturePoints`, and instantiates a single SurgeAI named "Bot" rather than real players. The pause test and the menu test each assemble their own menus through a helper in the menu tests. So nothing opens the same world twice, and a capture point never becomes a thing a player can walk onto.

I want one match scene defined next to the level, under a constant that tests refer to, so they all open `Scenes.Match`. Its builder should hold the scene roughly as a scene file would. That means World with its GameManager and epic-moment prefab, spawns for Illuminati, Good and Any, two fake spawns, capture points, the sun light, a surge spawner registered with the manager, the dropoff, the red waypoint, the game-over banner and the spectator rig. It should also have three instances of the Players/Player prefab named "PlayerController", "PlayerController (1)" and "PlayerController (2)". Keeping that first name matters, because PauseGameManager probably looks up "PlayerController" and the pause test relies on it. The older menus join the scene too: the MenuSystem with its name screen and six submenus, and the Menus object with the pause and confirm menus on a PauseGameManager.

The capture points change most. Instead of pushing them into the manager's list, each gets a CapturePointLogic. That component registers with World on Awake, the way spawns do, and the point carries a trigger BoxCollider sized 6 by 2 by 4. I'm giving the world a layout so that movement means something. It is one lane along z, with the side spawns at -10 spread across x, the fake spawns at 4, and the points at 10 and -20. A player walking forward from one spawn group reaches one point and not the other. I place objects with a small helper that sets x and z at height 0. The point children now attach with `SetParent(…, false)` so they sit at their parent's position rather than keeping world coordinates at the origin.

I'm also moving the menu helper out of the menu tests into the scene file. It builds a CanvasGroup with a MenuFunctionality whose MenuSystem is set, and returns the GameObject. The scene needs it, and the tests should no longer build menus themselves. The pause and submenu fields take GameObjects, which this return type fits without the old `.gameObject` hops.

There is a cost to watch. Every test that opens the match now gets three players, both menu sets and PauseGameManager, where before it got a narrow fragment. Tests that count objects or assume a single player need checking. The old "Bot" is gone, so any match test that leaned on it needs rewriting around the players. GameManager must handle capture points registering through the message rather than being added to its list; that still needs a look. It also has to expose a join event, since the match tests subscribe to `PlayerJoined`.

The tests should pin down several things. Opening the match gives three joined players, dealt AI, then Illuminati, then Good. Each player stands on a known spawn or fake spawn. An AI player walking onto a point captures it over time and reports the capture to World, while the other sides do not capture. The pause menu starts hidden and the submenus still show through their CanvasGroup in this shared scene.